When I drop an item into the crafting output slot, the grid breaks it into its scrap recipe. If I then take that stack back out, it should come back to me unchanged and the grid should be emptied. Today the take is probably mishandled as a normal craft.

In NGuiInvGridCrafted, IsItemPlacedByUser returns placedByUser && !IsItemStackEmpty(). When the player takes the stack, the slot is probably already empty by the time the take listeners run. They then read false and likely treat the take as collecting a crafted result instead of withdrawing the player's own stack, so the scrap ingredients are not cleared. The empty-slot check belongs where content changes, not in the query. So I make IsItemPlacedByUser return the bare flag. I make NGuiInvGrid.SetContent virtual and override it in the crafted grid to call the base and then clear placedByUser once the slot is empty. The existing SetContent(_items, _bCrafted) already calls SetContent(_items), so it picks this up.

The crafting window listener still needs a look to confirm that it reads this flag during the take. The test should drop two torches, take them back, and expect the same two-torch stack and an empty window. It then drops them again and checks that the stick and coal scrap still appear, so the flag is set correctly after a round trip.